The book-shredding task keeps calling FinishTask on every frame once the shredded count reaches the target, instead of finishing a single time. The player is also never told that the task is done. The task should complete exactly once and report that completion to the player.

Right now Update checks shredderedBooks >= booksToSchredder on every frame and calls FinishTask whenever that holds. FinishTask sets Finished = true, but nothing reads that flag before calling again, so EndTask and the "Task Finished" log repeat every frame after completion. If booksToSchredder is 0, this starts on the very first frame. Nothing informs the player that the task ended, so whatever tracks task progress on the player side probably never learns about it.

I'll add a check on Finished to the condition, so FinishTask runs only once. It sets Finished itself, so no other state is needed. Then FinishTask calls player.EndTask(true, "ShredderBooks"). I still need to confirm that player is assigned and that "ShredderBooks" is the identifier the player's EndTask expects. A zero target should still finish on the first frame, but only once. A test should check that EndTask is called exactly one time across many frames after the count is reached.